The ice dragon and other enemies fall frame-rate dependently while airborne. On fast machines they plummet almost instantly, and on slow ones they drift down. Falling speed should be consistent regardless of frame rate, so enemies land the same way for every player.

In Enemy_IceDragon, when the character controller is not grounded, enemyDirection.y is decreased by gravity times Time.deltaTime. That part is correct: enemyDirection.y accumulates as a velocity. The value is then passed straight to enemycharacterControl.Move as a displacement. Move expects a distance for this frame, so feeding it a velocity makes the per-frame step independent of frame time. The total distance fallen per second then grows with frame rate. The same pattern appears in two places in this class, one inside the earlier branch and one in the later block before the isDie check. I fix both.

The simplest correct fix is to scale the vertical component by Time.deltaTime when calling Move, leaving the velocity integration alone. I don't want to stop accumulating velocity, because that would lose acceleration. I also don't want to retune gravity, because that would still depend on frame rate. Enemy_Pig, Enemy_Rabbit, Enemy_DaiMeng and Enemy_Mogu share the identical line and get the same correction. Because Move now covers far less distance per frame, the current gravity values will probably make falls look slower and may need retuning. A test should check that fall time from a fixed height is roughly equal at different fixed timesteps.